The calibration data upload dialog has separate OK and Cancel buttons. It should instead show one button, labelled with the upload text, that starts reading. Clicking it must keep the dialog open while the transfer runs. When the button is not in that start state, it should still close the dialog.

Today DlgCalibDataUpload is built with ButtonsType.OKCancel. Its onButtonClicked handler returns early for anything other than OK. For OK, it sets the form's DialogResult to None so the dialog stays open. If I keep only the Cancel button and rename it to Resources.strDataUpload, the button probably still carries its own cancel DialogResult from DialogForm. WinForms would then close the dialog on click, once the handler has started the read. So in DownloadDialogBase I clear the Cancel button's DialogResult to None. The dialogs then close themselves: the upload dialog calls Close() when the clicked button's text is not the upload text. The pattern match on getButton covers dialogs that have no Cancel button.

Both DownloadDialogBase constructors need this setting. Rather than repeat it, I let the module/comm constructor chain to this(buttons, showProgress) and assign module and comm afterwards. That means dropping readonly on those fields in CommDialogForm. It also means aLog is created once, on one path. The chained constructor no longer runs CommDialogForm's module/comm constructor. I still need to check whether that constructor does anything besides storing the two fields, for example around activate. Other DownloadDialogBase subclasses with a Cancel button now have to close themselves, so each of them needs review. Tests should pin down three things: clicking the upload button keeps the dialog open and disables the buttons; a click in the other state closes the dialog; and module and comm are set in subclasses.